Several doc comments in the data access layer and the test helpers make claims the code does not clearly bear out. For example, the kit creation summary says it "returns how many" while the query returns kit numbers. Readers trust these summaries, so each one should either be accurate or not be there.

Save_StudyProductKitCreationDtl inserts into StudyProductKitMst with RETURNING nKitNo and hands the rows to the Rows helper, which returns a string. Its summary says the kits stay inactive until kit activation and that the method returns how many. What Rows turns the returned nKitNo values into still needs a look, but nothing in this method counts anything. Nothing in the insert sets an activation state either, so that part of the comment rests on other code. Save_InsertKitAllocation sets cAllocationFlag = 'Y' on the kit in a CTE, and its summary mostly restates the method name. I could rewrite both summaries, but rewording a promise I cannot check against the helpers and the schema risks the same drift. The names and the SQL already say what each method does, so I drop both summaries rather than reword them.

The same pass covers the other files. The test Database helper's summary loses its claim about which server it defaults to and keeps one plain line. Key and Column lose their summaries. The storage sample no longer renames the location, and its header comment stops saying it does. The only behaviour change is the storage sample no longer renaming the location, so the existing tests should pass untouched, and a build should confirm nothing depended on the XML docs.